The debug helper that drives the kanban musume controller is hard to read because of vague local names: the controller reference is called `temp`, and the random-enum helper uses single-letter names like `A` and `V`. Please give these locals descriptive names, and tidy the helper's needless temporary. Nothing about how the debug buttons or the random selection behave should change.

Clicking the "2. switch to random conbination" button gets the C4_ZENMELINKanbanMusumeController from kanbanRoot and stores it in a local called `temp`. It then sets eyeControl, mouthControl and bodyControl from GetRandomEnum, and the comment notes that Update starts the cross-fades. GetRandomEnum<T> puts System.Enum.GetValues into `A`, picks an element with UnityEngine.Random.Range(0, A.Length) into `V`, and returns `V`. The logic is fine; only the names hide what each value is. I'm renaming `temp` to `kanban`, `A` to `values`, and returning the cast result directly so the single-use `V` goes away. I'm not making GetRandomEnum generic-constrained or caching the values array. That would be a behaviour and design change beyond a readability pass, and this is debug-only code.

The main thing to get right is the range bound. The int overload of Random.Range excludes the maximum, so (0, values.Length) still covers every index without going out of range. The existing comment explains this and stays. All the locals are method-scoped, so no other code needs to change. There is nothing new to test. At most, a quick manual check that the button still produces varied eye, mouth and body states confirms the rename changed nothing.